When a contact is being created and I type the first letters of an account name, the lookup on each keystroke can fail. It throws when lookups overlap, and it reads the text box from a background thread. I want several lookups running at once to finish without errors. The typed account should then be linked to the new contact, and an empty account box should give a contact with no account.

Each keystroke starts getAccounts on a worker thread of its own. The method reads textBoxAccountName.Text directly from that thread, twice for the length check and again for FindAccounts. That is cross-thread control access, and the reads can also see different text. I will read the box once through Invoke into a local and use that local for both the check and the lookup. The bigger problem is Globals.OSOP.accountEntrys. Two lookups for the same letters can both pass the Contains check and then both call Add. The second Add then throws on a duplicate key. So the check and the Add have to run as one step under the table's SyncRoot.

That lock creates a new risk. The UI thread probably takes the same lock when it adds entries. If I keep a blocking Invoke inside the lock, the worker waits for the UI thread while the UI thread waits for the lock, and both hang. So the add to Globals.OSOP.accounts becomes a BeginInvoke, which does not wait. The textBoxAccountName.Tag of "account_id" also needs a look. It probably makes the typed name go out as the account id, so I plan to set it to an empty string. The test should start four threads that call getAccounts on the same form, assert that none of them threw, and then check two cases: the contact created with the full account name links to that account, and the contact created with an empty box has an empty account_id.